The production trigger screens (part 135) refer to context, message-kind and option names that these production enums do not define, so the screens cannot build against them. Those names need to exist, including a no-option value and the child-level options. Values already in use must keep their current numbers, because stored or exchanged data probably depends on them.

Today the first enum ends at ProductionGroup. ProductionMessageType is a byte enum holding only CreateOrUpdateProductionJob and SetProductionJobTrackingData. The flags enum tops out at OnlyProcessMappedCalendars (bit 7) and ChildTypeStructureCalendar (bit 8). None of them has the names the part 135 screens use. For the two sequential enums I append the new members at the end, so every existing member keeps its implicit value. For the flags enum I add an explicit None = 0. I make MappedCalendarsOnly an alias of OnlyProcessMappedCalendars rather than giving it a new bit, because it means the same option. The child levels get fresh bits 9 through 14, which sit above the highest existing bit.

I still need to check a few things. The flags enum's underlying type must hold bit 14; if it were byte, those values would not fit. The enum must not already define None or a zero-valued member under another name. Sibling enums, such as the calendar-type enum, get matching level names, so the screens can use either one. A test should pin down several points: the existing members keep their numbers, the new flag bits are distinct single bits that do not overlap bits 7 or 8, MappedCalendarsOnly equals OnlyProcessMappedCalendars, and None is zero.